When a JPEG whose EXIF block is stored big-endian ("MM" byte order) is loaded under Mono, the EXIF properties come out wrong. For example, an FNumber of 56/10 or a Flash value of 1 decodes to garbage. GDI+ on Windows always hands property item values back little-endian. libgdiplus instead passes through the file's own byte order, and our parsing assumes little-endian everywhere. Big-endian EXIF is common in camera output, so the properties read from such files should match what Windows reports, whatever order the file uses.

Right now ConvertFromMemory walks the native IfdPropertyItem array and copies each item's value bytes verbatim into a PropertyItem. Everything downstream reads those bytes as little-endian numbers. That holds for GDI+, but libgdiplus keeps a JPEG's EXIF values in the file's order. So on Mono, shorts, longs, rationals and doubles from an "MM" file are read with their bytes reversed. The byte order is a property of the source file, not of the item, and the converter has no way to know it. So I am giving ConvertFromMemory a ByteOrder parameter and letting the caller work it out.

The caller, where the items are fetched, needs a way to find the order. I will scan the JPEG's APPn segments after the start-of-image marker, find the APP1 segment carrying the "Exif\0\0" header, and look at the TIFF header that follows for "II" or "MM". For anything that is not a JPEG loaded from file, it falls back to little-endian. That fallback leaves other formats behaving as they do today. On Windows GDI+ already normalises the order, so the scan could wrongly report big-endian there. That gating still needs a look.

In the converter, I swap each value in units of its element size: 2 bytes for Int16 and UInt16; 4 bytes for Int32, UInt32, IFD and Float, and also for Rational and URational, since a rational is two 4-byte numbers; 8 bytes for Double. Byte, ASCII and undefined data stay as they are. I only swap when the value length is a whole multiple of the size, so a malformed item does not throw. BinaryUtility.ReverseByteOrder already does per-element reversal, so I reuse it. The test should build a big-endian EXIF JPEG by hand and check that FNumber displays as "56/10 (5.6)" and Flash as "Fired".